The duration and file-size converters no longer compile cleanly. The shared utility code has been reorganised, so the bare `Utils` and `Utilities.FileSizeFormatter` references now point to the wrong place or are ambiguous. The converters must bind to the shared helpers again and keep producing the same time and size text in the UI.

Inside the `Zenvitor.LightEditorPro.Converters` namespace, the converters call `Utils.FormatTimeFromSecond2String((int)duration, false)` in two places. The size converter calls `Utilities.FileSizeFormatter.FormatSizeFromByte(size, 1)` for non-negative sizes. In the rest of the solution, `Zenvitor.CommUtilities.Utils` is now used as a type (another file imports it with `using static`). `CommUtilities.Native.Utils` is a separate type that holds `MD5` and `OpenFile`. A bare `Utils` inside a `Zenvitor.LightEditorPro` namespace can therefore resolve to the wrong thing, or fail to resolve at all. That is why the other files qualify each call explicitly.

I'll qualify the calls as `CommUtilities.Utils.…`. Adding a using is the other option, but it would bring back exactly the ambiguity that the other files avoid. The size formatting moves onto the same `CommUtilities.Utils` type, so the old `Utilities.FileSizeFormatter` path needs a look to confirm it goes unused. Arguments, the `>= 0` guards and the else branches stay as they are. A test should check that a known duration and a known byte count convert to the same strings as before, and that negative inputs still take the else path.